Paged listings of RPS batches can come back in the wrong order, because the page is cut from a numbered subquery without guaranteeing the rows are returned in that numbering. When a page holds a single row, the total record count is also misreported. Pages should be ordered and totals correct.

When RowEnd is positive, the fetch wraps Fiscal_RpsLotes_View in a ROW_NUMBER() OVER (sortOrder) subquery and filters Row between RowStart and RowEnd. The outer SELECT TOP has no ORDER BY, so SQL Server may return the page's rows in any order. That defeats the sort the user asked for. The fix is to order the outer query by Row, which follows the sort already applied inside OVER. Adding ORDER BY Row is cheaper and clearer than repeating the sort expression outside. Other fetches wrap an empty sort in ORDER BY (SELECT NULL), and this one may need that too. I still need to check how sortOrder is built here, because OVER () with nothing inside is invalid for ROW_NUMBER.

The total-count correction currently skips the case RowStart == RowEnd. So a one-row page keeps _totalRowCount at 1 instead of looking up the real total or computing Count + RowStart − 1. I'll drop that exclusion so single-row pages go through the same arithmetic. Sibling fetch classes share this pattern and should get the same two fixes. A test should fetch a page with a known sort and check the row order. It should also request RowStart == RowEnd and check the reported total.